When a test names shared PnP equipment through its parameter proxy, a missing bank entry silently falls back to whatever manager InitializePNPManager created. The test then runs against an unshared manager and hides the configuration mistake. The named shared instance should always be used.

Today, when pNexTestParameterProxy.value is non-empty, the code asks NexTestEquipmentBank.GetEquipment for that name and casts the result to PnPDeviceManager. If the result is null, it keeps the existing MyManager. It sets PortNumberToMonitor only when MyManager ends up non-null. So a missing or misspelled equipment name never surfaces. The test quietly monitors portNumber through a private manager, or through no manager at all. I want the named bank instance to be the only source here, so I assign the result of GetEquipment directly and set PortNumberToMonitor unconditionally.

A null from the bank now replaces MyManager with null. The port assignment then throws a NullReferenceException at this point. That exception does not name the missing key, and that still needs a look. A bank entry of another type already fails at the cast, and that does not change. Callers that relied on the fallback probably need checking. A test should cover three cases. A registered name gets the bank instance with the static port applied. An unregistered name fails here. An empty value leaves MyManager as InitializePNPManager made it.